When an internal name contains "}-" inside the display part as well, the object's Name is cut short at the second occurrence. Both constructors should keep everything after the first "}-" as the display name, so such names appear in full.

Both constructors split the internal name on every "}-" and assign the second segment to Name. InternalName keeps the full string. If the display part itself contains "}-", the split gives three or more pieces, and everything from the second separator on is lost. A comment already admits this truncation. The fix is to cap the split at two pieces. Then n[1] holds the whole remainder after the first separator, separators included. It is the smallest change and leaves the indexing as it is. Finding the first "}-" with IndexOf and taking a substring would also work. It is not clearer, though, and the count overload keeps the two constructors symmetric.

A name with no "}-" still yields a one-element array, so n[1] still throws IndexOutOfRangeException, as the earlier comment notes. I'm not changing that here. The stale comment about truncation needs rewording. Tests should cover a name with a single separator, whose result is unchanged, and one with a second "}-" in the display part, whose full tail must be preserved. Both constructors need tests. Other places that split these names the same way probably need a look too.